After a repository operation finishes, the DbContext still holds tracked entities that are in states other than Unchanged, such as Added, Modified or Deleted. These leak into later operations on the same context and can cause tracking conflicts or unintended saves. Every operation should leave the change tracker completely empty.

Right now, the finally blocks in EfRepository's operations, and the matching ones in EfBaseRepository, go through _db.ChangeTracker.Entries() and detach only entries whose State is EntityState.Unchanged. Anything still Added, Modified or Deleted stays tracked. That is probably what happens when SaveChanges throws or an operation bails out partway. The next call on the same scoped context then finds leftover entries, which can cause key conflicts when the same entity is attached again, or an old change getting persisted by accident.

I'll detach every entry whatever its state. Setting State to Detached changes the tracker's collection while I loop over it, so I'll take a snapshot with ToList first. The filtered loop already made that mutation while iterating, so the snapshot is needed either way. The same edit has to go into EfBaseRepository's finally blocks too. A test should run an operation whose save fails, or that leaves a Modified entity behind, and then check that ChangeTracker.Entries() is empty.